In the accessibility mod's dialogs, each arrow key press moves focus by two controls instead of one, so blind players skip over options and cannot reliably reach every choice. One press should move focus exactly one step, while the W/A/S/D keys keep working as they do now.

Right now IsDirectionalKey returns true for the four arrow keys and for W, A, S and D. The arrows also reach HandleNavigation through the dialog's own arrow hotkeys. So every arrow press gets handled twice, once by each route, and focus advances two places. W/A/S/D only come in through this key check, so they step once as intended.

The fix is to drop the arrows from IsDirectionalKey and let the hotkey path be their only route. I could remove the arrow hotkeys from the dialog instead, but that registration is probably what other screens rely on, and it is the more central path. A short comment on the method should say why the arrows are missing, so nobody adds them back. I still need to check whether anything else calls IsDirectionalKey and expects arrows to count as directional, for example code that blocks input. A test should press each arrow once in a dialog and check that focus moves one step, then do the same for W/A/S/D.